Two client problems need fixing and locking in with tests. First, sorting the process search results grid by a column that has repeated or empty values, such as Status, does not work reliably: the rows should come out ordered with empty values first, the list should report itself as sorted, and the grid should get a single reset so it redraws. Second, after the client's watches stop and start again, as when the connection drops and returns, a work item on no listed queue cannot be watched again. It should be accepted as newly watched after the restart.

The grid binds a SortableBindingList of ProcessInstanceData and sorts it through the IBindingList interface, as a DataGridView does. A column like Status can hold nulls and duplicates. The comparison probably trips on null, or the sort probably fails to raise a Reset or set IsSorted, so the grid either throws or shows stale order. I still need to check ApplySort in SortableBindingList and fix the comparison so nulls sort before non-null values and equal values compare as equal. I also want it to raise exactly one Reset and report IsSorted afterward. The test builds five rows, with two nulls and two "Running", sorts ascending on the Status descriptor taken from TypeDescriptor, and asserts the order null, null, "Completed", "Running", "Running", IsSorted true, and a reset count of exactly 1. The count matters because a naive fix that clears and re-adds items would fire many events.

For the watches, ProcessClientServices.AddInteractionId returns whether the id was newly watched. Probably turning WatchesEnabled off tears down the server-side watches but leaves the tracked ids in place. Turning it back on then makes AddInteractionId return false and the item stays unwatched. I would rather have disabling clear that bookkeeping, or have enabling rebuild it, than special-case the add. That way every path that restarts watches behaves the same. The test creates a work item on the StandInServer for a user with no listed queue, so nothing else watches it. It adds the item, toggles WatchesEnabled off and on, and expects the second add to succeed too.

The watch test shares global singletons, so cleanup matters. The watch test restores the original WatchesEnabled value and removes the id in a finally block. Related changes elsewhere, such as the response item map following server edits and the contact identifier for an empty user id, need their own fixes and are checked separately.